The looping ambient drone clicks every time it wraps around. Its end does not line up with its start, so each pass makes an audible jump. The loop should play back seamlessly, with the first and last samples close together like other looped sounds.

Ambient builds a buffer of noise, hum and a slow swell, then cross-fades the first x samples (N(0.3)) with the last x. At i = 0 the weight k is 0, so f[0] becomes f[len - x]. The loop then wraps from f[len - 1] to f[0], which is really a jump from the very end of the buffer back to the sample at len - x. The cross-fade never removes the seam. Because the tail is still played in full after having been blended into the head, the seam is still there at the wrap point.

The fix is to drop the tail that was blended in and pass f[..(len - x)] to Finish. The last sample is then f[len - x - 1], and it is followed by f[0], which equals f[len - x]. That makes the two neighbours in the original signal. The loop gets shorter by 0.3 s, probably from about 3 s to 2.7 s, so I need to update the comment about the 0.13 Hz swell. With a period of about 7.7 s it still does not repeat inside one loop. A test should call Ambient and check that the first and last samples of the returned short array lie within a small window, such as ±300.